When the attacking group picks opponents to kill and every opponent already counts as taken, the fallback pick can return someone already chosen in the same pass. The same character can then be targeted twice. Each death target should be a distinct, active opponent.

The loop that fills deathTargets first tries a normal pick. When that fails, it calls getguytohit_IfAllaretaken with only the fall-from-boat controllers. That helper never sees deathTargets, so it can probably hand back a character already added in an earlier iteration, which gives duplicate entries. I'll write a separate fallback that walks Ref_OpponentsList in order. It returns the first character that is bActive, is not already in the chosen list, and has no FallFromBoatController whose characterRef points at it. I'd rather not change getguytohit_IfAllaretaken itself, because other callers may depend on how it behaves now. That still needs a look.

If every eligible opponent has already been chosen, the new helper returns null, and the existing null check after the call handles that. The pick is deterministic, always the earliest eligible index, which is acceptable for a last-resort path. A test should ask for more death targets than there are free opponents and assert that deathTargets has no duplicates. It should also check that inactive opponents and opponents already falling are never picked.